The guild in the shared test data that the player sees in the guild list, search and apply flow is being renamed from "Grail Seekers" to "Grail Quest", along with the arena tests that describe it. The knights tests still expect the old name in the search results, the exact-name check and the apply dialog title. They would fail, or pass without checking anything. They need to expect the new name so the guild search and application behaviour stays properly covered.

The knights tests drive the guild pages through the test run and check labels by their text. Three of them name this guild. The search filtered by join type "Review" and direction "Leisure" expects a nameLabel reading "Grail Seekers". The exact-name search for "Round Table" asserts that "Grail Seekers" does not appear. The apply flow from the second knightInfoPrefab clone expects the InputMsg titleLabel "Apply to Grail Seekers". The guild's name probably comes from the fake server's state, which is being changed to "Grail Quest" together with the arena tests' expectations. So these three checks have to follow.

The positive checks would simply fail once the data changes, so they are easy to spot. The DoesNotContain check is the subtle one. Left on the old name, it would pass whatever the page showed, and the test would no longer prove that searching "Round Table" returns only the guild of exactly that name. It has to name the new guild so it still means something. I'm changing only the expected strings. The steps, filters and other guild names (Round Table, Silent Oaks) stay the same, and so do the partial-name search that shows emptyLabelObj and the leader label with Percival.

After this, a search of the whole test project for any leftover "Grail Seekers" is worth doing. Any remaining one in an assertion or a comment about the fixture would be stale. The tests should pin down the new name in the filtered results, its absence from the exact-name results, and the apply dialog title built from it.